The Office 2003 mock window can report clicks and tooltips on its named items, but nothing can drive those items from outside. A scripted transition cannot highlight or select an item by name. The window should support being driven passively, activating and deactivating a named item, so that scenes can demonstrate it.

Office2003ControlBase implements ITransitionView and ITransitionViewInteractive. It walks ItemList, a list of InteractiveItemMetaData, to return the control bound to a name. Each metadata entry can also carry an ITransitionObject wrapper through GetTransObj, and that wrapper already knows how to Activate and Deactivate its control: clicking buttons, selecting menu items and tabs. What is missing is a way for the window to reach those wrappers by item name. I plan to add ITransitionViewPassive to the class and implement Activate and Deactivate by name. Each one looks up the wrapper with a private helper that mirrors the existing control lookup and then calls it.

The lookup goes through the wrapper rather than the raw control, so the behaviour stays specific to each control type. If a name is unknown, or no wrapper has been bound to it yet (probably before ApplyMetaData has run), the helper returns null and the call does nothing instead of throwing. A test should bind an item, activate it by name and check its selected or clicked state. It should also check that calling an unknown name is harmless. I still need to confirm what ITransitionViewPassive requires beyond these two methods.